When I resume an older, unfinished workout while newer workouts already exist, then stop and save it, the details page opens for the newest workout instead of the one I just saved. Stop-and-save should always open the details of the workout that was just saved.

Right now the repository-added handler in the workouts view model inserts each new WorkoutItemViewModel after every workout with a later StartTime. That keeps the list newest-first, even for an older imported workout. But stop-and-save probably opens the details of the first entry in Workouts. So when the saved workout is a resumed one that started before the existing ones, it is not at index 0, and the details page shows the newer workout. The simplest fix is to always insert the just-added workout at position 0. Making stop-and-save look up its own item would also work, but that needs the flow to carry an id. The trade-off is that an older imported workout now also lands on top until the list is rebuilt. I'll note that in the comment.

The existing resume test should go further. After resuming, it should add a newer workout to the repository, answer "y", and stop the workout with a second tap on StartWorkoutCommand. Then it should check two things on the second modal's WorkoutItemViewModel. Its Workout.Id should be the highest id in the repository, meaning the one just saved. Its StartTime should equal that of the kept, older workout.